In the Ifc4 schema, a fastener type's PredefinedType can be set but cannot be read back, so code working with Ifc4 models cannot find out what kind of fastener a type is. It should be readable through the Ifc4 interface, the way other attributes are.

The Ifc4 interface of IfcFastenerType declares only setPredefinedType, which takes an IfcFastenerTypeEnum. Instance has no field that holds the value, so nothing keeps it for reading. I will add getPredefinedType, returning IfcFastenerTypeEnum.Ifc4, and a protected internal PredefinedType field on Instance to back it. The field's type is the Ifc4 enum, but the setter accepts the general enum. So I still need to check that the setter, the STEP parser and getStepLine all write and read this field consistently, converting where needed. A type that never had a PredefinedType should return null.

I am also renaming the ToString override to toString, to match the Java-style names the class uses, such as getStepLineNumber. I need to confirm that the base class declares an overridable toString. A test should set a predefined type and read the same value back, check that null comes back when none was set, and check that toString still gives "IfcFastenerType(#n)".